The contract state groups misclassify two states. A terminated contract still counts as active for the participant, even though its life is over. A contract in the conclusion state is not recognised as the customer's turn to conclude, so customer-side steps such as rejecting the project are refused.

The shared state groups are one place where contract logic asks "which states mean X". Today ParticipantActiveStates includes TerminatedId alongside PublishedProjectId, CustomerAmendmentId and CustomerClarificationsId. Any participant-side check built on it therefore treats a terminated contract as still in play. CustomerConclusionStates holds only SignedByParticipantId and 18, so a contract sitting in ConclusionId falls outside it. The customer rejection path, which now checks CustomerConclusionStates.Contains on the contract's state, would wrongly refuse it.

I'd rather fix the two set definitions than special-case each caller, because the callers all read these groups. Correcting the groups keeps their answers consistent. Termination handling such as CanViewTerminationReason compares against TerminatedId directly, so dropping it from the participant group does not hide termination reasons. Other users of ParticipantActiveStates probably don't rely on Terminated being included, but that still needs a look.

Tests should pin down that:
- ParticipantActiveStates no longer contains TerminatedId;
- CustomerConclusionStates contains ConclusionId;
- RejectContractByCustomer succeeds for a contract in the conclusion state.